Some local variables and parameters in the Game3Combinations class have names that tell a reader nothing: "gee" holds the current game id, "onr" marks whether a click came from a number button, and "dizi" holds an item's id in the visible-range loops. Reading and reviewing this code means working out each one from context. Please give them descriptive names. Behaviour must stay exactly the same.

The bet-building code reads UIGame40Root's curGameId into a local called gee and checks it against 4 to choose between sending it as roomType or sending speace4D. ClickTip takes a bool called onr and branches on it, the true branch checking curFiveNums. In the two loops that update the visible range, over 8 and 9 items, each Game3Item's curItemId goes into a local called dizi. That value is tested against startIndex and lastIndex, and an out-of-range item is deactivated before the loop breaks. None of these names say what they hold, so I'm renaming them to gameId, isNumberButton and itemId. The first and last names come from the values they hold. For ClickTip's flag, the true branch deals with the number input, so isNumberButton is probably the right name, but I still need to check the callers to confirm it.

This is a rename only. Conditions, bounds, and the break after SetActive(false) all stay as they are. In the bet code I'm leaving oneB.roomType reading curGameId directly instead of switching it to the new local, so nothing changes there. The renamed variables are all locals or a private parameter, so no other file is affected. I still need to look for any other uses in this class, such as named arguments to ClickTip. A test only needs to confirm that the project compiles and that betting and scrolling behave the same as before.